The shop page code is hard to follow because of its variable names. One name, tempNum, means two different things in two places. In the coroutine that loads goods icons it counts finished loads. In InstateShopItem it is the number of two-item rows, and a companion tempNum1 holds the odd leftover. The three prefab lookups also wrap each result in a Transform cast just to reach its GameObject. I'd like this cleaned up so the intent is clear at a glance. Behaviour must not change: the same rows, the same hidden last slot, the same wait for icons.

Right now the coroutine that downloads the goods list parses the JSON into goodsInfos. It starts each item's icon load, and each callback increments tempNum. The coroutine then waits until tempNum equals goodsInfos.list.Length. Separately, InstateShopItem divides the goods count by two into tempNum and stores the remainder in tempNum1. If there is a remainder it adds one row, instantiates shopItemPrefab once per row, and skips the last child of the final row when the count is odd. The same identifier holds a completion counter in one method and a row count in the other. The comments have to explain what each one means, and the names don't help.

Nothing here is broken. The need is purely readability, so I want renames that say what each value is. In the coroutine, loadedCount matches the comment above the increment. In InstateShopItem, rowCount and remainder make the round-up and the odd-slot skip read directly. Both are locals, declared and used only inside their own methods. I'll also update the comment that mentions the counter by name, so it doesn't point at a name that no longer exists. I'm not restructuring the row arithmetic, for example into (num + 1) / 2. The remainder is still needed for the skip condition, and keeping the divide-and-remainder shape keeps the change a pure rename.

For the prefab lookups, togPrefab, adPrefab and shopItemPrefab are each fetched as a Transform through GetComponeent, cast, and then read for .gameObject. The other calls to GetComponeent still need the cast because they assign to Transform or PageView fields. These three only want the GameObject. I can drop the cast and read .gameObject straight off the result. That only compiles if GetComponeent returns a Component or something else exposing gameObject. That is probably the case, but I still need to check its signature before relying on it. If it returns a plain Object, the casts have to stay.

On edge cases, the empty-list behaviour is unchanged: loadedCount and the length are both zero, so the wait ends immediately. That rests on the same comparison as before. A callback that never fires still leaves the coroutine waiting, and renaming doesn't touch that. With an odd number of goods, remainder is nonzero, so the last slot of the final row is skipped. With an even number, every slot is filled. One subtle point about the casts: before, a lookup that somehow yielded a non-Transform component would give null from the as-cast and throw on .gameObject. Without the cast it would silently use that component's GameObject. All three names point at prepared template children, so in practice they should resolve to Transforms anyway.

Since no other code file changes with this, I should search the project for any other use of these locals. None should exist, given their scope. Verification should pin down that InstateShopItem still creates the right row count: for example, five goods gives three rows with the last slot hidden, and four gives two full rows. It should also confirm that the loading wait still ends once every icon callback has run, including when the list is empty.